The screens disagree about who counts as an advanced-level patient. In this scale screen, checks compare the patient's stored user level against `UserLevel.A`. Elsewhere the same gate uses Full, Member, Doctor, User, Premium, High, Self, Level1, Advance, Intermediate or Standard. As a result, an advanced user can get the activity-grade and body-fat validation, the comment label and the medication link on one screen but not on another. Every one of these gates should recognise the same single level, `Advanced`, so that advanced users see the same features everywhere and other users consistently do not.

Today this screen decides whether a patient is advanced by comparing `GeneralDeclaration.currentPatientDetails.UserLevel` against the text of `UserLevel.A`, ignoring case. Four places depend on that comparison. The first is the activity-level requirement in validation. The second is the body-fat-above check. The third is `ChangesForAdvanceLevelUser`, which sets `lblComment` and shows `stkMedicationLink`. The fourth is the branch near `isConver` that looks at `measure.IsAddMode` and `operationMode`. Because the comparison is against the enum member's name as a string, it only matches when the stored level text is "A", in either case. Any patient whose level is stored under another name is treated as non-advanced, and the extra validation and UI never appear.

The fix is to point all four checks at `UserLevel.Advanced`, the same member the other screens are moving to. Each screen currently uses a different member for what is meant to be the same gate, so sharing one name is what makes the behaviour consistent. I am keeping the existing string comparison with `StringComparison.InvariantCultureIgnoreCase` and the surrounding structure unchanged. The goal here is only to agree on which level is meant, not to rework how levels are stored or compared. The first three checks guard against a null `currentPatientDetails`. The one near `isConver` does not, and I am leaving that as it is. The comment above the activity-grade check still says "level A users", so its wording probably needs a look.

The other screens that gate on user level need the same treatment. That covers the comment headers, the medication names, the add-medicine icons and the print helper's `isUserLevel1`. I should also probably check that the values actually stored in patient records match "Advanced" in some casing. A test should load a patient whose level is "Advanced", in any case, and confirm four things: an empty `txtActivityLevel` is reported as invalid, the body-fat-above check runs, `stkMedicationLink` is visible and `lblComment` uses the advanced resource. A patient at any other level should see none of these.